Target picking in THulk scans every vehicle and ped within 100 units of the player, and it computes the sight distance to each candidate twice: once to compare and again to store. It also folds the existence and not-the-player checks into one long condition. I want the scan to compute that distance only once per candidate and be easier to read, with the same targets picked as before.

Right now the loops over World.GetVehicles and World.GetPeds call sightDistance in the If condition. When a candidate turns out nearer, they call sightDistance again for the same position to update nearest. That wastes one call for every candidate that becomes the new nearest, and it runs each time targets are picked. I'll hoist a single Double d and assign sightDistance once per entity. I'll also turn the existence and Player.Character checks into early Continue For guards, so the distance is only computed for valid candidates. That matches the old short-circuit AndAlso order. I considered caching distances in a collection, but a local is enough.

The ground-probing loop already uses d as its Integer counter. With d now declared as a Double in the enclosing scope, reusing the name would clash, so I'll rename the counter to ahead. Behaviour must not change: the strict less-than comparison stays, peds still override a farther vehicle by clearing targetVeh, and the player is still excluded. A test should check that the same target is chosen for a fixed scene.